ApplyModifiedDamage in the relic effect that spends currency to block pyre damage is hard to follow, because its locals are called num and num2. When reading the crystals branch it isn't obvious which value is the damage going through and which is the number of crystals spent, and that matters because the second one is also stored for the activated description text. Rename these locals so the method reads clearly. Behaviour must not change at all: the same damage is returned and the same amounts are spent in every case.

Right now ApplyModifiedDamage copies previousDamage into num. If num is zero or less it returns num straight away and spends nothing. Otherwise it switches on Currency. In the gold branch, when the check passes it takes amountToBlockDamage gold and sets num to zero. In the crystals branch it works out num2 as the smaller of previousDamage and the current crystal count, writes num2 to lastDamageAmount, removes that many crystals, dispatches pactCrystalsChangedSignal, and sets num to previousDamage minus num2, floored at zero. The trouble is purely the naming. num is the damage that will actually reach the pyre. num2 is the number of crystals consumed. The generic names hide this, and the existing comments have to carry the whole meaning.

I'll rename num to modifiedDamage and num2 to crystalsSpent. That describes what each one holds and matches the method name and lastDamageAmount. I'm not restructuring anything. For example, I could drop the local and return early from each branch, but that would rearrange control flow in a pure readability change and make review harder. The comments already explain the partial-absorb arithmetic (7 damage against 4 crystals spends 4 and lets 3 through), so they stay as they are.

Both names are locals, so nothing outside the method can depend on them. The things to check are that every use gets renamed and that previousDamage is still what feeds the min and the subtraction, so the results stay exactly the same. A test should confirm three things: non-positive damage passes through with no spend; crystals fewer than damage returns the remainder and sets lastDamageAmount to the crystal count; crystals at least equal to damage returns zero.